When a device's page is popped out into its own window, the bulk "apply to all sources" menu in that window changes the sources of whichever device tab is selected in the main window, not its own. Each window's menu should act on its own device, whether docked or detached.

Right now control_sources ignores its guid argument when it finds the device. It takes the TabPage at parent_tabcontrol.SelectedIndex and uses that page's first control as the device TabControl. That was fine when every device lived in the main tab control. A TabForm, though, removes the page from parent_tabcontrol, moves the device TabControl into itself, and passes Me.Tag as the guid. So a detached window edits the wrong device. If the main window has no page selected, SelectedIndex is probably -1 and the lookup fails.

I'll resolve the TabControl from the guid through get_utils.get_form. I still need to check that it finds the control both in a docked page and in a TabForm, and what it returns for a guid that has no device left. The code after that lookup, from Sources through sourcepanel to the grid, stays the same. Other menu handlers that use the selected-tab pattern, such as menu_vmode, probably need the same look.

A test should pop out device A, select device B in the main window, and apply a setting from A's window. Only A's Sources grid should change.